The loops that walk every payment position stop at a different CodePardakht member depending on where they are. This file uses Cancel, while other code uses All, _NULL, _TypeNotZeroCodePardakht_Tb05 or Bedehi_Be_Sayer_Moredi_Az_Ghanon. Whenever the enum order changes, some loops quietly miss pay positions or pick up extra ones. Every temp-table build, batched update and zero-padding pass should cover the same set of positions, all ending at one agreed end marker, so their column lists stay in step.

In this file, three places bound the payment positions with _GetPosition_For_CodePardakht_All(CodePardakht.Cancel). The first is the For loop that builds the _Tb77 temp table names in steps of _Count_Code (5). The second is the While that fills each batch, where J runs 1–5 and stops before the Cancel position. The third is the Ri loop that adds zero Fi/Score pairs to match the first part's pay columns. Sibling code ends the same walk at other members, so the loops only agree while those members happen to sit at the same position. Once they drift, the temp tables here and the column lists built elsewhere can disagree, and the Update passes and SELECTs would then refer to mismatched columns.

I'm switching all three to CodePardakht._None, the same sentinel the other classes are moving to. I'm not keeping Cancel as the shared end point: Cancel carries business meaning and could be reordered or need its own column, while a sentinel exists only to mark the end. The "- 1" and the strict "<" stay as they are, so the last position walked is still the one just before the sentinel. The existing comment gives an example with the Cancel position at 13. It should now speak of the end-marker position, or it will mislead the next reader.

Edge cases. If _None sits at position 1 or lower, every loop runs zero times and no temp tables are made, so later code that joins those tables probably needs a look. If the last batch holds fewer than five positions, it must still produce a valid table. A test should assert that the temp table names, the batch columns and the padding pairs all cover exactly positions 1 through _None − 1. It should also check that the result matches ClsTbDetailHokm580Access for the same enum.